The post-game screen doesn't compile against the current interfaces. It imports a namespace that no longer resolves, and the info builder refers to its item and stats-display enum values by names the screen doesn't define. Fix it so the project builds again, without renaming the existing values other code may use.

Right now the screen imports Offworld.Interfaces, but the rest of the UI code uses OffworldInterfaces, so I'm switching the import to match. The other problem is naming. The info builder refers to the post-game items as continue-playing, observe-game and exit-to-menu, and asks for a display count under its own name. The item enum here defines KEEP_PLAYING, OBSERVE and EXIT_GAME, and StatsDisplay ends with NUM_STATS. I could rename the members, but other code probably still uses the current names, so renaming would only move the breakage somewhere else.

Instead I'll add alias members that map the builder's names onto the existing values. This is the same approach the options screen enum takes for its uGUI names. The aliases go after NUM_TYPES, TAB_BEGIN and TAB_END, and after CHART_END in StatsDisplay. Because they are explicitly valued, none of the existing ordinals shift, and any loop bounded by NUM_TYPES or NUM_STATS stays the same.

One thing to watch is that Enum.GetValues or ToString will now see duplicates, and some call sites still need a look for that. A test should check that each alias has exactly the same value as its original member and that NUM_TYPES and NUM_STATS don't change.